On the Tuning Lab start page, the Plan Explorer button sits in the wrong column of its row instead of lining up with the other action buttons at the left edge. It should align with the other buttons so the page looks consistent and the button is easy to find.

In the designer code for the Tuning Lab layout, baseTableLayoutPanel1 places btnCreateSQLRewrite at column 0, row 0 and btnCreatePlanControl at column 0, row 2. pictureBox1 is at column 0, row 4, and pictureEdit2 is at column 0, row 8. btnPlanExplorer, though, is added at column 2, row 6, so it sits away from the column the other buttons use. lnkOpenASavedSession sits in column 1 of row 8, which suggests column 1 holds each button's link or description text. If so, putting the button in column 2 pushes it past where its text would go.

The simplest fix is to change the column index for btnPlanExplorer in the Controls.Add call from 2 to 0 and keep row 6. I'm not adding column spans or reworking the table. I still need to check whether anything else already sits at column 0, row 6, and whether the row's label should go in column 1. The check is visual: the button should line up with the other buttons on the left and not overlap anything.